In VSAT or BOTH broadcast mode, the output lock on ServiceInteractionClass is never created. Any WriteLine that locks on it fails with a null error instead of serializing output. The lock should exist in every mode, so concurrent callers can never interleave lines on the stream.

Right now outputLock is declared with no initializer. Per the constructor's own doc comment, it is only given a value on the path that opens the TCP connection. When the broadcast mode is VSAT or BOTH, the socket, reader, writer and outputLock all stay null. WriteLine holds outputLock for the whole write, and locking on a null reference throws. So any caller that reaches WriteLine in those modes crashes. The lock is also meant to guarantee non-interleaving, and it provides nothing there.

The cleanest fix is to initialize the lock at the field declaration. Then it exists no matter which constructor branch runs, and its existence no longer depends on the connection. I'd rather not add null checks in WriteLine, because that would silently skip the serialization. I also update the constructor comment so it no longer lists outputLock among the fields left null. Whatever assignment the TCP branch makes to outputLock probably needs a look, so it doesn't replace the field-initialized lock with a second object.

A test should construct the class in VSAT mode, call WriteLine, and confirm that no null error comes from the lock.